In both places that build the full status report, the notifications section is written with its default output and does not get the same treatment as the sections next to it. Both reports should request the fuller notifications status, so the report is consistent and complete wherever it is built.

Both report builders do the same thing: they append the stat collector status (called with true), the PMV status, the scheduler status if a scheduler exists, and then the notifications status. One builder reaches these through srv with _builder, the other through Context with s_builder. Notifications.OutputStatus only takes the builder and the StringBuilder, so the notifications block is always written in its default form. I will pass true as a third argument at both calls, which probably asks for the fuller output in the same way the stat collector call already does. I will change both sites together so neither report is left behind.

The notifications class needs a way to accept this flag. A default of false would leave any other callers unchanged, but I still need to check what other callers exist. Scheduler and the directory-failure handling stay as they are. A test should build each report and confirm that the notifications block appears with the extra detail in both. It should also confirm that a call without the flag still gives the old output.